Episode_Event.girlLookChange fills five local variables with names like eyebrow, hlen, clothesHair, clothes and hair. These names do not match the slot each one holds or the parameter of Girl.characterSetting it is passed to. This makes the outfit code hard to read and easy to miswire. The names should state what each value is, matching how Home_Event is being cleaned up, with behaviour left unchanged.

Right now girlLookChange loops i from 1 to 5 and writes each value into a local. Slot 1 goes to hair, 2 to clothesHair, 3 to clothes, 4 to eyebrow and 5 to hlen. It then calls characterSetting(eyebrow, hlen, clothesHair, clothes, hair). Going by the argument order, slot 4 is makeup, 5 is hair, 2 is the top, 3 is pants and 1 is an accessory. So "hair" actually holds the accessory, and "eyebrow" holds makeup. Home_Event.girlLookChange uses the same slot mapping and is getting makeupNo, hairNo, clothesTopNo, clothesPantsNo and accessoryNo, so I'll use exactly those names here too.

This is a rename only. Each slot still feeds the same characterSetting position, and every default stays 1, so the girl's appearance must not change. I'm keeping the loop and switch as they are, because restructuring them would risk shifting the mapping. A check should pin down that each slot index still reaches the same parameter position in both scenes.